When the radio memory image is built from the alignment and modem settings, the common high-power word lands in the buffer with its two bytes in the opposite order from how the rest of the tool reads that image. The modem preference and data RX gain/offset bytes are also placed at bare numeric addresses. I want the power word stored in the image's expected byte order, the "*02" power restore command left unchanged, and every one of these fields placed by its named memory location.

Today this routine copies COMNHIPWR(0) into outBuf(Com_Ram_u16CommonPwrHigh) and COMNHIPWR(1) into the next byte. The NXDN step loop elsewhere rebuilds the power word to restore it, and it takes outBuf at +1 first and then the base byte, which undoes that reversal. So the image itself holds the word backwards, and only that reader hides it. I'll put COMNHIPWR(1) at the base address and COMNHIPWR(0) at +1. The reader then has to read base first and +1 second. That way thisNum, and so the "*02" command, carries the same hex text as before. The two ends must change together, or the restore sends a swapped value. Anything else that reads those two bytes, such as a saved-image compare or a printout, still needs a look.

Next to that, the protocol, OTA baud, packet size and preamble size are written to 1180, 1183, 1184 and 1185, and the data RX gain and offset to 1198 and 1199. The two baud-rate lines between them already use Com_Ram_ names. I'll switch the rest to Com_Ram_u8protocol, Com_Ram_ota_baud_rate, Com_Ram_packet_total_size, Com_Ram_preamble_size, Com_Ram_Data_u8rx_gain and Com_Ram_Data_u8rx_offset. I still need to confirm that each constant resolves to the same address as the literal it replaces. If one differs, the byte moves.

The ii step counters stay as they are. A test should build the image from known COMNHIPWR bytes and check which byte sits at each power address. It should check that the restore command string is the same as before. It should also check that the modem and data-gain bytes land at the same offsets as the old literals.